After an index-optimization run finishes, the database selector in the main window stays disabled. Users cannot switch to another database without restarting the app. Also, choosing "Copiar" in the log window when no text is selected fails, because the clipboard will not take an empty string. Each right click on the log also builds a new context menu and leaves the old one behind. The database selector should work again once a run completes. Copying with nothing selected should quietly do nothing. Tests should cover both behaviours so they do not regress.

When an apply starts, the click handler in Form1 disables both the clicked button and `cmbDbNames`. It disables the combo because changing the selection would reset the lists the run is using. `Ci_Complete` later re-enables `btnAplicarIndices` and `btnVerArchivoLog` but never the combo, so it stays dead after the first run. The fix is to set `cmbDbNames.Enabled = true` next to the other re-enables in `Ci_Complete`, and to update the comment in the click handler so it says both controls wait for `Ci_Complete`. I considered re-enabling the combo from the button handler after starting the run. That would defeat the reason for disabling it, so `Ci_Complete` is the right place.

In frmLog, `CopyAction` calls `Clipboard.SetText(richTextBox1.SelectedText)` directly. With no selection that string is empty, and the clipboard rejects it. I will copy only when `SelectedText.Length > 0`. With no selection the existing clipboard contents stay as they were, and I think that is what a user expects. While in that handler, I noticed the right-click code assigns a new `ContextMenu` each time without disposing the old one. I will dispose the previous menu before replacing it.

The existing Form1 test only drives `Ci_tableProcessed`. I want to extend it through `Ci_Complete`. That needs a `CrearIndicesPlus` with `lstOk` set, injected into the private `ci` field, plus the `tablasSinIndices` list. `Ci_Complete` shows a message box that would block the test, so a WinForms `Timer` will close every open form other than the main one. After that I can assert that the combo is enabled and the pending list is still empty. For the log window I need a new test: set the clipboard to a known value, call `CopyAction` with no selection and check the value is unchanged. Then select the quoted table name in "Tabla: 'cfdine' no optimizada" (start 7, length 8) and check the clipboard holds "'cfdine'".

To reach frmLog's private `richTextBox1` and `CopyAction`, the reflection helper in the test must accept any `Form` and look members up on the runtime type instead of `typeof(Form1)`. I will also add a small `Llamar` helper to invoke non-public methods. The helper cannot set `ci` and `tablasSinIndices`, so those two fields still need explicit Form1 reflection. The tests touch the clipboard and open windows, so they probably need to stay in the "Ventanas" collection, which keeps them from running in parallel.